When the AWS authentication request fails in a way its own error callbacks don't cover, for example a network or HTTP exception, the failure is silently lost inside the background task. The login flow then hangs with no feedback. These failures should surface through the normal authentication error path, so the user sees an error.

Right now the request runs inside a fire-and-forget Task.Run, awaiting RequestAwsAuthenticationData with success, request-error and parsing-error callbacks. Any exception that escapes that call, such as one thrown by the HTTP layer before a callback runs, faults the task. Nothing observes that task, so the exception disappears and neither error callback fires. The rest of the multi-user initialization probably waits forever. The surrounding comment says every callback already queues its work back onto the main thread, so I can reuse one of them without touching threading.

I'll wrap the await in a try/catch on Exception and pass e.Message to AwsAuthenticationRequest_DataRequestedError. That keeps a single failure path and needs no new handler. Observing the task elsewhere would be clumsier, because the caller doesn't await it. I still need to check that the error callback is safe to call after a callback has already run for the same request. A test should make RequestAwsAuthenticationData throw and check that the requested-error callback receives the message.